The shared helpers this certificate-validation code depends on have been reorganised. The OCSP request, response and nonce routines in the old `upzeg` class now carry descriptive names in a timestamp utility class. The raw-byte comparison has moved to a different helper. As a result, the validator still calls helpers that no longer exist under those names, and it fails to build. The validator should call the helpers under their current names and behave exactly as before. That covers root and disallowed store lookups, OCSP querying and checking, and key-identifier matching.

Right now the validator does two kinds of work through external helpers. First, it compares raw certificate bytes and key identifiers with `rejcn.coazy`. That happens in four places: the system Root store lookup, the custom root store lookup, the Disallowed store lookup, and the check that the authority key identifier matches the subject key identifier. Second, the OCSP loop uses five `upzeg` routines. `knoiw` builds a request from the serial number, issuer, SHA1 and a 16-byte nonce. `ingsz` sends the request or reads a cached reply. `obrgs` checks the nonce on non-cached replies. `dsbyg` picks out the single response for the serial number. `mqgau` produces a `ValidationStatus` for the reply against the issuer.

These helpers have been reshaped elsewhere. The other file already exposes `TimestampUtil.ValidateTimestamper(xlfht, Certificate, sjfcc)`, whose parameter types match what `mqgau` took here. So the OCSP routines probably now live in `TimestampUtil` as `CreateRequestInfo`, `RequestTimestamp`, `CheckSessionId`, `FindSignerInfo` and `ValidateTimestamper`. The byte comparison probably lives at `aidxv.mrxlx`. The timestamp-flavoured names are a little surprising for OCSP work, but the argument lists line up one to one. I take it the OCSP and timestamp code share these routines. I'll point each call at the new name and leave arguments, order and the `out cached` parameter untouched.

I could add thin forwarding wrappers under the old names so this file doesn't need editing. I won't, because that keeps the unclear names alive and spreads the same operation across two entry points. It is cleaner to update the callers directly, since the set of call sites here is small. I'm not changing any control flow. The null and `xbyzk != 0` guard on the response stays. The rule that the nonce is only checked when the reply wasn't cached stays. The `continue` to the next responder stays, and so does the `GetOcspStatus` switch.

The main thing I still need to look at is whether `aidxv.mrxlx` has the same semantics as `rejcn.coazy`. That means a full equality test on length and content, with the same argument order. I also need to know how it treats arrays of different lengths. If it did a prefix or partial comparison instead, several outcomes could quietly change. A certificate in a store could be matched wrongly, which affects `rootInStore` and the RootNotTrusted result from the Disallowed store. The key-identifier check could also return `InvalidChain` in the wrong cases. I also want to confirm that `TimestampUtil.CheckSessionId` compares against the nonce the same way `obrgs` did. Otherwise every live reply would be rejected and logged as a nonce mismatch.

Other call sites in the project probably still use `rejcn.coazy` or the `upzeg` names. I should search the project for them and move them over in the same change, or the build stays broken. Any other calls to the logger's old method names elsewhere in the project likely need the same treatment.

Tests should pin the behaviour, not the names. A root present in the system or custom store should still set `rootInStore`. A root in the Disallowed store should still produce RootNotTrusted. Mismatched authority and subject key identifiers should give `InvalidChain`, and matching ones should pass. On the OCSP path, a live reply with a wrong nonce should be skipped so the next responder is tried. A cached reply should bypass the nonce check. A reply lacking the entry for the serial number should also lead to the next responder.